The document model and the view-model code compile, but carry a lot of noise. Every permission property wraps iText's permission constants in casts that do nothing. Many message-box calls store a result that is never read. The save path keeps an unused flag from reopening the file. These unused locals raise compiler warnings, and the casts hide what the bit arithmetic really does. I want this code tidied so it reads plainly and builds without those warnings. Every permission read and write, dialog and save must behave exactly as before.

Right now each Permit property in the document model tests, sets or clears a bit in `_pdfPermission`. Every time it does, it wraps the `PdfWriter.ALLOW_*` constant in an `(int)` cast: `(int)PdfWriter.ALLOW_COPY`, `~(int)PdfWriter.ALLOW_FILL_IN`, and so on. The printing property does the same around the combined `ALLOW_PRINTING | ALLOW_DEGRADED_PRINTING` mask. The refresh step assigns `(int)_pdfReader.Permissions` when the file is protected. My reading is that these constants and `Permissions` are already `int` in the iText version we reference. If so, the casts are identity conversions that only clutter the expressions. I still need to check those declared types before I drop them. If any of them were `long` or unsigned, removing the cast would either fail to compile or change how `~` behaves.

The second kind of noise is unused locals. The open path, the two open-failure catch blocks and the save failure handler all assign `MessageBox.Show(...)` to a `MessageBoxResult` that nothing reads. The save path also stores the result of `this.Open(targetPath, reopenPassword)` in `isReopenOK` and then returns `true` regardless. The compiler warns about each of these. They also suggest a result is being checked when it is not.

I am choosing to call the methods as plain statements rather than discarding into `_` or adding pragma suppressions. Plain calls say outright that the value is ignored and add no new syntax. For the reopen call, the returned value was already unused and the method already returned `true`. Dropping the local keeps that exact control flow. Whether a failed reopen ought to change what save reports is a separate question, and I am not settling it here.

The edge cases sit in the bit arithmetic. With `int` operands, `~PdfWriter.ALLOW_COPY` is the same `int` complement as before. The printing setter's `~(PdfWriter.ALLOW_PRINTING | PdfWriter.ALLOW_DEGRADED_PRINTING)` still clears both bits together. The getter still requires both bits to be present, so it compares the masked value against the whole mask rather than against zero. The comment about PermitPrint sharing the degraded-printing bit stays accurate. The ternary in the refresh step needs both branches to unify to `int`. The literal `0x00` does that, provided `Permissions` is `int`.

The same cleanup applies to the view models. In the open command, the `openFileDialog` alias of `ofd` goes away. Several message-box calls drop their ignored results: `result`, `saved`, `mr`. In the boolean-inversion converter, the `currentSatus` local collapses into `return !(bool) value`. The existing comment about the cast throwing on null or non-bool input still holds. I should also check the rest of the project for other unused `MessageBox.Show` results so the warnings go away entirely rather than partly.

A test should pin down that permission behaviour is unchanged. Each Permit property should read false and ignore writes while `IsProtected` is false. Setting and clearing each one should toggle exactly its own bit. Toggling the printing property should set or clear both printing bits together. Values loaded from a protected reader should survive unchanged in `_pdfPermission`. Beyond that, a clean build with the unused-variable warnings gone, plus a quick open and save run through the dialogs, confirms nothing else moved.